The interval edit user control exposes its current selection and its grouping through the accessor methods SelectedInterval() and DataGrouping(). Every interval grouping editor form in SysaVo.WinForms.Data has to call these with parentheses, even though they are plain state lookups. That reads like a computation and does not match how the rest of the control's state is used. Callers want to reach the selected interval and the data grouping as properties, SelectedInterval and DataGrouping, with the same behaviour as today. This includes null when nothing is selected, and Title and Size edits that still write through to the selected interval.

In this editor form, the title text box handler, the size value-changed handler, the selection-changed handler and GetIntervalsMinMaxValue all ask m_intervalEditUserControl for its state by calling SelectedInterval() and DataGrouping(). They then read or assign Title and Size on the result, or read Origin, Intervals and DataField. The calls are only lookups. The handlers call them over and over in one method and expect the same object each time. The null checks, the Title and Size assignments, and the reference comparison in the interval loop all depend on that.

The wanted shape is a read-only property for each. The control probably changes SelectedInterval() and DataGrouping() into getters. Every caller then has to drop the parentheses, or the build fails. Sibling forms in the same namespace make the same calls, for example through m_userControlIntervalEdit, and they need the same edit. Other consumers of the control still need a look before I can be sure nothing is missed. I prefer a clean switch over keeping the old methods beside the new properties. The names would clash within the class, so the methods would have to be renamed anyway. Two ways to reach the same state would also invite drift.

Nothing about behaviour should move. The early returns when SelectedInterval is null stay. So does the flag that enables the size editor, the title box and the delete button. The loop in GetIntervalsMinMaxValue still compares intervals by reference against the selected one. When the selection is not in the list, time ends up as Origin plus the sum of all sizes and time2 stays at its default. This only holds if the property returns the same instance the old method did, not a copy.

The string the label shows comes from DataGrouping.DataField.FormatValue on both ends and is unchanged. The handlers are unhooked before the fields are filled from the selection and hooked back after. That order stays as it is, so filling the controls does not write back into the interval.

A test should select an interval and set the title and size through the form. It should then check that the selected interval carries the new values and that the range label matches the running sum from Origin. It should also check that clearing the selection disables the size editor, the title box and the delete button, and that the handlers do nothing when no interval is selected.